The push scan feature (006) needs to tell whether a scan, save-to-local, open-by-application, send-email or push-scan save job ended with only part of its output, or whether saving failed for lack of memory or disk space. The error code table has no named values for these outcomes, so push scan cannot recognise them.

The SaveFileToLocal region of ElravoCoreErrorCode currently ends at SaveFileToLocalAllFileWriteFailure (0x01500DB). There is no entry for partial success in any of these jobs, and none for low memory or a full disk when saving. I want each executor to expose compile-time constants that push scan can read: FUNCTION_CODE, ELRAVO_CORE_ERROR_CODE_PARTIAL_SUCCESS, and for SaveFileToLocalExecutor the memory and disk codes. A const of enum type could take a cast integer, but the names go into the table itself. Typing raw integers into each executor would split the code table in two. PushScanSaveFileExecutor derives from SaveFileToLocalExecutor, so it has to hide the inherited constants with `new`.

The values follow a pattern. The function's segment sits in the upper bits (0x15, 0x02, 0x17, 0x18, 0x7B), and 0xFFFE in the low bits marks partial success. Disk full takes 0x001500DC, next after DB. I still need to check that 0x0015000E and the other values are not already used elsewhere in the enum. A duplicate would compile but make two names aliases of one value. I am grouping all seven entries in this region because the executors name them, even though they belong to other functions.

A test should pin each executor's constants to the expected enum members and numeric values, confirm that all seven values are distinct from the existing ones, and confirm that PushScanSaveFileExecutor's constants differ from those of its base class.